The "Save Layout/Template" and "Load Chart" entries in the chart's More toolbar menu do nothing when clicked. Users want to save the active chart to a file and open it again later. The file should hold the instrument, the interval, the price style and studies, and the drawings. Loading it should open a new chart for that instrument at that interval, with the same studies and drawings already on it. Right now the only way to get a chart back is to rebuild it by hand each time.

The chart control can already save and load StockChartX's general template and object template, each to its own file. Object templates go through ObjectTemplatePath, and the object template is loaded only when that file exists. Neither template records which symbol or interval the chart was showing, so they cannot recreate a chart on their own. The two menu items exist in the designer, but no Click handler is wired to them, and they are not listed among mnumore's items. That is why clicking them does nothing.

I want one file per chart. It starts with m_StreamingSymbol and m_Periodicity.ToString() on the first two lines. The general template text follows, then a "[Drawings]" separator line, then the object template text. StockChartX only writes and reads these templates through file paths, so I write each one to Path.GetTempFileName(), read the text back, join everything, and delete the temp files. Loading does the reverse. I parse the interval with Enum.Parse into GetStaticData.ChartInterval and set frmMain.GInstance.JumboPeriodicity. Then I call CreateNewChart with the BSI looked up from ContractFileCaching.sym2BSI. Finally I split the remaining lines at the separator into two temp files and load them into the new chart's StockChartX1, followed by Update(). Keeping the template formats as they are lets the library handle its own serialization. The other choice would be to write studies and drawings out myself, and I would rather not.

CreateNewChart might not create a chart at all, so I compare m_ActiveChart before and after. If it is the same chart, I stop and apply no templates, which stops me from overwriting a chart that is already open. Other cases stay unguarded: a symbol that is missing from sym2BSI, an interval text that does not parse, or a file with no separator line. The first two of these will throw. LoadChartFile is static because a new chart is being created. Save needs an active chart, so the menu handler returns early when m_ActiveChart is null. The frmMain-side handlers need a look for where the save and open dialogs come from. I also add a debug log in GetCachedBars with the bar count and the table name, to help trace what data the reopened chart loads.

To test, save a chart that has a study and a trendline, reload the file, and check that the new chart shows the same symbol, interval, study and drawing. Also check that a load where no new chart is created leaves the existing active chart untouched.